The quittance list in the person's panel and the quittance view card bind to view fields named Status, ResidueSum, PaymentIdentifiers and LoadDate. The view now exposes its fields under the names used for quittances elsewhere. Status, balance, payment UIP and load date must show correctly again.

The quittance grid in this form defines its columns by field name. Status, remaining sum, UIP and load date currently point at Status, ResidueSum, PaymentIdentifiers and LoadDate. The view class now calls these QuittanceStatusText, BalanceText, PaymentIdentificationDataPaymentIdentificationDataTypeSystemIdentifier and CreationDate, so the old bindings find nothing and those columns come up empty. I keep the captions, order and widths and change only the field names, to match the show card and the DAL sorting on CreationDate. I rename the bindings rather than add aliases on the model, so there is a single name for each field. BalanceText is still a decimal despite its name, and the grid should format it like the other money column. The view also carries one payment identifier per row now, not a list.

The test should load quittances for a person who has two payments against one charge. It should pick the row by its UIP and read the grid's display text for status, balance, creation date, payer identifier and UIP. The card's status editor is probably renamed to teQuittanceStatusText and needs checking. The test looks up the grid as "gcQuitance" while this code uses gcQuittance. The control's Name should be checked so that lookup still finds it. PayerIdentifier is read through grid.Columns, so I need to confirm that such a column exists before the test relies on it.